The club house screen shows the club's info, summary and members, but offers no way to open the club's other screens. There is nothing to tap for join requests, the daily check-in gift, buffs, the club war, notices, missions, the online members or leaving the club. Reaching any of these matters to club masters and members alike.

A related flow is also wrong. When a master accepts a joiner who is offline, the member count shown does not change. When a member leaves, the club's data stays behind.

The club house should offer all of these screens and behave correctly. End-to-end tests should cover the taps and the offline join-and-leave flow.

Right now the test helper `EnterOwnClub` does everything inline. It resets the engine loop, logs in a fresh player, enters the lobby and opens the club. It then waits for `ClubSearchSceneUI`, creates a club and waits for the club house with one member. That works only for a player who has no club. The new flow needs a player who already belongs to a club and starts the game again, and that player lands in the club house, not the search. So I am splitting the login-and-open-club part into its own helper, `EnterClub`. Its final wait accepts either `ClubSearchSceneUI` or `ClubMainSceneUI`. `EnterOwnClub` then calls it and waits for the search screen before creating.

`ClubManager` is a singleton, and it probably survives `EngineLoop.Reset`. The club screen state left by the previous player could therefore leak into the next login. In `EnterClub` I set it back with `OnStatus(ClubSceneState.Main)`, as a freshly started game would be, before connecting. I also want a `Quit` helper that drops both the club and game server connections. That way "the player closes the game" is explicit between the players in one test.

The screen itself gets eight menu buttons, each wired to an existing `ClubInterface` call or box:
- join requests
- daily check-in
- buffs
- war
- mission scene
- community notices
- online refresh
- quit

Putting the actions on the screen is better than driving the protocols straight from tests. Only the real taps prove that the buttons reach the boxes. The buff box needs a shop mode: tapping a slot while changing shows the buffs of the club's level and below, and tapping one sends the change with the caller's rank. The box refreshes when the success answer comes back. Other changes come with this:
- The notice box lists notices before the chat.
- Accepting a joiner updates `curMemberCnt`.
- The quit answer releases the club's data before going back to search.
- The club `Timer` creates its `ExpireTimer` itself, which probably stops a null reference once these screens read timers.

There are timing edge cases. Request packets lock until they are answered. In the create test I now wait for `ClubCreateBoxResultUI` before searching, so the search is not sent while the create is still pending. The search wait also requires `Answered(R_CLUB_SEARCH)`. Otherwise the search screen's own first list could satisfy the condition early, or leave the request locked. For the same reason, the taps test unlocks `R_CLUB_BUFF_INFO` first, because an earlier test's stopped server may have left it unanswered.

The taps test should pin down each button's result:
- The join-requests box opens with two waiting users.
- The daily check marks `isCheck`.
- Tapping buff slot 1 switches the box to the shop tab. Choosing buff 2 makes both the client slot and the server's `buffIDs[1]` equal 2, and the box returns to the buff tab.
- The war and notice boxes open.
- The mission button reaches `MissionScene` with the club missions answered.

The offline test needs several steps:
- The master creates a club and quits.
- A new player searches for it by name, asks to join, and the server holds the request, then quits.
- The master returns to the club house, taps join requests and accepts the joiner. The member count label should read "2", and the follow-up join-request refresh should be answered before quitting.
- The joiner returns to the club house with two members and taps quit.
- The server's club drops to one member and a message box appears. After OK, the search screen is back with its list answered, and `isJoin` is false.